The wild animal attack state and several bee states carry casts that add nothing: values are converted to the type they already have. This clutters the AI code and hides the real types. The casts should go, and game behaviour must stay exactly the same.

In WildAnimalAttackState's update, `elapsed` is cast to float before it is added to `mAttackTimer`. The results of `mTarget.RemoveHiveHealth` and `mTarget.RemoveHoneyDrops` are also cast to float before they are stored in `amtHoneyDamage` and `amountHoneyStolen`. The same pattern shows up elsewhere. BeeKeeperUpgradeHiveState casts `mTarget` to `MapEntity` for `BeeCommand`. BeeDeposit compares `BeeType` values through int casts. BeeFactoryState uses `as Hive` on `bee.BeeHive`. The likely cause is that these signatures already carry the right types, so the casts are only noise.

My approach is to delete each cast rather than change any declared type. Deleting the cast is the least invasive edit, and the compiler checks it for me. If `elapsed` or the Remove methods were really double, the build would fail, because C# has no implicit narrowing conversion. In that case I would keep the explicit conversion there. The hive-damage and honey-stolen figures in the notification strings should keep the same format, since the values and their types are unchanged. A test should confirm that the timer still fires once `mAttackTimer` reaches 1.0 and that the damage and theft amounts come through unchanged.